Several layout routines still call two node-context and edge members through opaque names: `T78h()` to read a node's insets and `nXXc()` to drop an edge's bends. Call sites such as the channel bound computations for `minY`/`maxY` and the edge re-routing loops are hard to read and review. Comments already have to explain what `nXXc` does. These members should be reachable under readable names: a `PortConstraint` property on the node context, with getter and setter, and `ClearBends()` on edges. Every caller across the layout code should use them, and layout results must stay the same.

In this file the channel routing code computes `minY` and `maxY` from the source and target port locations, an offset and `GetMinimumSegmentLength`. For upper channels it subtracts the node context's inset `Top`, and for lower channels it adds the inset `Bottom`. It only does this when `IsRegular` holds for that context. The insets come from `T78h().Value`. Two other places first clear an edge's bends with `nXXc()` and then append new ones: the loop over `edges`, and the segment code that works out `startY`/`endY` from the orientation. Nothing is broken in behaviour. The names just hide intent, so each call site needs a comment to explain it.

I want to expose the node-context member as a `PortConstraint` property of type `InsetsD?` and the edge member as `ClearBends()`. The property needs a setter as well, because one caller widens group insets by 15 on the left and right. Today it reads through `T78h` and writes through `s78V`. Folding that getter/setter pair into one property is cleaner than adding a wrapper method next to each old name. Keeping the old names as aliases would leave two spellings for the same thing, so I'll replace them outright.

This is a rename, so I keep the semantics exactly. `.Value` is still taken on the nullable in the bound computations. Those paths are guarded only by `IsRegular`, so they still throw if a regular node's context has no inset value, just as before. I'm not adding a null fallback here, because that would quietly change the bounds. `ClearBends` must keep clearing before the new bends are appended, because the callers rely on that ordering. Many files reach these members: group handling, tree and grouping layouts, edge routing, and the helpers `GetGroupInsets` and `GetInsets`. Every one has to move over together, or the build breaks. Some existing comments still mention `nXXc` by name. Those probably want updating too, so I'll check them.

The compiler catches any caller I miss. For behaviour, existing layout tests should give identical node positions and bend lists. A useful test runs a hierarchical layout with group nodes and port-constrained regular nodes. It then checks that the edge bends and channel positions match the expected values. It should also check that an edge re-laid out twice ends up with only the bends from the latest run.